The "choose a device" prompt ("اختر جهاز") in the fingerprint sync tools, which appears when an action is clicked with no device selected, does not look or behave like the app's other warnings. It should be shown through the same warning message that the rest of the app uses.

In the fingerprint sync tools, three handlers each call GetFpSyncToolsSelectedDevice(combo). When nothing is selected, each one shows "اختر جهاز" through AppMsg.ValidationError and then exits. Other screens show the same kind of prompt ("choose first", "enter the name") through AppMsg.Warn, and the shift-settings and school-selection code is moving to AppMsg.Warning. A missing selection is a prompt for the user, not a data-validation failure, so it should use the warning path like the rest.

I am changing only the call in each of the three handlers and keeping the same Arabic text and the Exit Sub. I am not moving the null check into a shared helper, because that goes beyond making the calls consistent. After this, I still need to check whether anything else calls AppMsg.ValidationError or AppMsg.Warn and whether those can be retired. A manual check should confirm that each of the three buttons, with no device selected, shows the warning dialog and does nothing else.